Tests that need an NPC or monster to appear in the scene each assemble the server's object-add message by hand: they build a NetObjAdder, fill in its uid, message type id and field stream, wrap it in a MsgUpdateNetObj and send it as a reply. The same seven lines are copied across several tests, which makes them noisy and easy to get subtly wrong. Tests should instead be able to say in one line "the server adds object N of this type with these fields".

The test World already has SyncSelf, which builds exactly this message, but it is hardwired to uid 1 and the ScenePlayer type. It gets that type via New("game_common.net_msg.ScenePlayer").MsgId, while the hand-written copies in the pastime tests (uid 5 as a SceneNpc, uid 9 as a SceneMonster) and in the account tests (uid 6 as a SceneNpc) use Msg("SceneNpc").MsgId and Msg("SceneMonster").MsgId. So the logic exists once already; it just is not parameterised, and every other test copies its body.

I will pull SyncSelf's body out into a general AddObject(uid, type, fields) on World that looks the type up with Msg(type).MsgId, and turn SyncSelf into a one-line call of AddObject(1u, "ScenePlayer", fields). Keeping SyncSelf with its current signature means its existing callers need no change. Switching its type lookup from New with the full name to Msg with the short name is the one real difference for the self player; I assume both resolve to the same message class, since the other tests already rely on Msg for these types, but that is worth a quick check.

Then each hand-built copy becomes a single AddObject call with the same uid and the same Server.Cat stream as now, so the fields sent do not change. The tests that follow stay as they are: RunUntil on RoleControl finding role 9 or NPC 1705 appearing, and the boss-count flow that uses NPC 5. Those assertions already prove that an object added through the helper really reaches the scene.